The test suite has many tiny tests that each pay the full fixture cost, and some of their checks repeat what other tests already cover. Small checks should fold into neighbouring tests and redundant assertions should go. The suite should stay lean without losing coverage of the fallback behaviour that matters.

The localization test already checks that a step's TextID resolves to its description. It also checks that Language.Get falls back to the key for an unknown sheet. A separate fact then loads the LocalizedText asset on its own. It checks that fe_arcade reads "Arcade", that fe_25shots reads "25 Shots", and that fe_survival comes back unchanged. That is a whole test, with its own fixture setup, for three lookups. I am making the same kind of merge elsewhere, such as folding the gold counter check into the startup navigation test.

I will fold the asset check into the end of the existing test. I will keep only the fe_survival assertion, because it pins the fallback that the ranking cards and hiscores menu rely on when a key has no entry. I will note that in a comment. The two positive translations probably show up already wherever those screens render mode names, though I still need to check that. The merged test must still load the asset through Resources.Load and cast it to LocalizedTextAsset, so that a missing or mistyped asset still fails the test.